The play HUD's refresh carries extra bookkeeping. It keeps a remembered "already hidden" challenge task so that the slide-out of a rewarded task fires only once, and it also rewrites the hamburger count on every refresh. I want a leaner refresh. In endless mode, a completed current challenge task should slide its panel out whenever the HUD refreshes. The hamburger count should not be rewritten as part of this routine.

Today `HideRewardedTask` calls `cTaskPanelMgr.StartMove_Hide()` only under these conditions: the scene is ENDLESS, `CurTask` is non-null and completed, and `CurTask` differs from `m_HiddenTask`. The task-panel update path clears `m_HiddenTask` again once the current challenge task is not completed. That is state spread over two methods just to make the hide fire once. I drop the field and both places that touch it, so the condition becomes just the scene check plus a completed current task. The doc comment then says the panel "slides out" rather than "slides out once".

The edge case is repeated refreshes while the same completed task is still current. Each refresh now asks the panel to hide again. I need to check that `StartMove_Hide` tolerates being called while a hide is already running or done. I also need to confirm that `MoveFinished` probably swaps in the next task quickly enough that this window stays short.

I also take the `hamburger_Label` assignment out of this refresh. Eating a hamburger in `BullPlayerController` no longer calls `UpdateUI_HpAndHunger` directly either. Whether the label is still kept current where the count changes needs a look.

A test should pin down two things. After a challenge task completes in endless mode, a HUD refresh slides the panel out. Then the next task is drawn and shown.